Members marked with the fuller [Enum] attribute are invisible to code that looks up camera values through EnumExtendAttribute. Figure ticks (Det_FigT) and detection conditions (DetectionTypeT) should go out to the camera, and be read back, as their [Enum] values ("TRUE"/"FALSE", "1"/"2"), but those lookups never find them. Such lookups should honour [Enum] as well.

Today EnumAttribute derives from BaseEnumAttribute and keeps its own Value string. Any helper that asks a field for EnumExtendAttribute gets nothing back for an [Enum]-marked member, even though that member carries exactly the value and text id it wants. The cause is the type hierarchy, not the data. Rather than teach every lookup to try both attribute types, I make EnumAttribute derive from EnumExtendAttribute. The four-argument constructor then passes value and languagekey to base(value, languagekey), so the base holds the camera value. EnumAttribute's public Value property should keep existing for current callers, so I declare it with new and forward get and set to base.Value. That leaves one backing store and no chance of the two values drifting apart. The constructor's own Value = value assignment becomes redundant but harmless.

The other constructor spellings probably need the same base call, and those still need a look. I also need to check whether any field carries both attributes, because a single-attribute lookup by EnumExtendAttribute could then find two matches. A test should pin down ToDetFigStrValue giving "TRUE"/"FALSE", case-insensitive reading back, and GetDetectionType giving "1" and "2".